The two routines that draw vertical-axis tick labels and grid lines on the intensity plots pick a spacing between ticks from the maximum intensity. They keep that spacing in a local variable whose name is unclear: it says nothing about what the value means, which makes both routines hard to read and easy to get wrong when someone touches the tick logic. Please give that value a name that says it is the scale step. Tick spacing, label text and grid lines must stay exactly as they are now.

Both label-drawing routines work the same way. They compare draw_scale_max_inteisity against a ladder of strict "less than" thresholds and set a double to a spacing value: 1, 2, 5, 10, 25, 50, 100, and so on. Then a do loop multiplies that spacing by coef, which starts at 1 and grows by one each pass. The product, scaled by coef_ver_axis or coef_ver_axis2, gives the Y position of each tick. While that position is still below the vertical end point, the routine draws the label text and a horizontal grid line across to the horizontal end point. The first routine writes the plain product as its label. The second puts "1E" in front of it, so there the value acts as an exponent on what is probably a log axis.

The problem is only readability. The variable holding the spacing has an unclear name, while the values and their use show it is the step between ticks. Anyone trying to read or fix the tick logic first has to work out what that variable means. So I am renaming it to scale_step in both routines. I am not changing any values, conditions or drawing calls.

The code suggests larger cleanups. The two threshold ladders are almost the same and could be pulled into a shared helper, or computed from the power of ten of the maximum. I am not doing that now. The two ladders are not identical. The first goes up to 10000000000.0 and has a 2500000 step for values under 25000000. The second stops at 100000000 and goes straight from a 1000000 step to a 5000000 step for values under 50000000, with no 25000000 threshold. Merging them would quietly change how the second axis looks in that range. That needs its own decision, so this rename keeps the two behaviours exactly as they are.

The edge cases stay the same because the rename touches no comparisons. A maximum of exactly 10 still falls into the "< 25" band and gets a step of 2, not 1, because every test is strict. A maximum at or above the last threshold in either ladder leaves the step at its starting value of 0. Whatever the loop does in that case, it does the same before and after the rename, and it deserves a separate look. The "1E" prefix, the label offsets of 45 and 30 pixels, the Y offset of 10, and the font settings all stay the same.

Nothing else has to change with it. The variable is local to each routine and declared inside it, so no field, caller or other file refers to it. I do need to rename every use in each routine: the declaration, each branch, the Y calculation, and the label string. A missed one would either fail to compile or, if a similarly named member existed elsewhere, quietly bind to the wrong thing. The compiler will catch the first case, so a clean build is the main check.

A test should fix the visible output, not the name. Pick a few maximum intensities on each side of the band edges, for example 9, 10, 24, 25 and a value in the 10000000 to 50000000 range for both routines. Then check which step comes out, the label strings produced, including the "1E" prefix on the second axis, and the Y positions of the grid lines. The results should be the same before and after the rename.